When a SOAP call fails because the connection drops (a web error with no response, or an I/O error), the caller gets a ConnectionError, but nothing tells the service's event listeners. Components that watch the service cannot react to a lost connection, so they should be notified.

Today the invoke path catches a WebException and checks e.Response. If it is null, the code throws new ConnectionError(e.Message, e); if a response exists, it reads it as a fault body. An IOException also becomes a ConnectionError. In both connection cases the service's EventListeners never learn about it, so UI code subscribed to the service cannot tell that the link is gone. I'll route both throw sites through one small helper. It calls mService.Notify with ServiceEventType.ConnectionLost, the exception message and the exception, then returns the ConnectionError so each site still throws as before.

Notify is protected on the service class right now, so I have to widen it to protected internal, and this class probably lives in the same assembly. A 500 fault with a body must still go to the serializer with no notification. Listeners run synchronously on the calling thread before the throw, which is probably why any dialogs they open need to marshal to the UI thread. A test should fail a transport with an IOException and check two things: one ConnectionLost event carrying that exception, and a ConnectionError still thrown.